Tidy up a few small code-quality problems in the script interface for the Unicode icon generator. A numeric check stores its parse result in a local that is never read, which causes an unused-variable warning. The list of announcements built for the DIVIDERBOX command has a misspelled name. A comment on the /ACTIVATION path also contains a typo. None of this changes behavior, but the warning and the misspellings make the code harder to read and search. The goal is clean, correctly spelled code with no change in what it does.

The numeric check calls Double.Parse on the candidate inside a try block and assigns the result to tempCand. Nothing reads tempCand. The only thing that matters is whether the parse throws and lands in the catch. So I can drop the assignment and keep the bare call. That removes the warning and keeps the exception-driven logic as it is. I could rewrite the check with Double.TryParse, but that is a bigger change than a cleanup should be, and it could accept slightly different input. I will keep the parse call itself as it is.

In the DIVIDERBOX case, the ArrayList is named annoucements. I will rename it to announcements everywhere it appears in that case: the declaration, the Add call in the loop that reads announcements in pairs, and both ToArray calls. Those calls feed the auto-sized DividerBox overload (used when dividerLength is negative) and the fixed-length one. The variable is local, so nothing outside the case refers to it. I only need to make sure I catch every use so the code still compiles. The odd-count behavior described in the comment stays as it is. The "spop up" typo in the /ACTIVATION comment becomes "pop up".

Since behavior should not change, the existing tests are enough. A numeric candidate should still pass and a non-numeric one should still fail. DIVIDERBOX with and without a length should still render the same output.